Product imports break whenever the commerce source sends string identifiers. Catalog ids and distinct product variant ids come through as strings, as in "V1" or "P1", yet the step that records published variant ids per channel still expects numeric ids. Published-id tracking should work with string ids, so that imported products and variations keep showing up in product listings per channel and language.

Today this step takes the staged records of type StagingType.Product for the current language and deserializes each into a ProductDto. It groups them by CatalogId and gathers every variation's DistinctProductVariantId into a GroupedByChannel<long, IEnumerable<long>>. Each group is then handed to _productListingRepository.StorePublishedIds. The DTO ids are now strings, as the new tests stage values like 'V1' and 'P1', so the long typing here no longer fits the data. The staging types have also moved to the Common.Staging namespace, so the using directive has to point there.

I could parse the strings back into longs at this point, but the real ids are not numeric, so parsing would fail or throw. Instead I switch the grouping to GroupedByChannel<string, IEnumerable<string>> and let strings flow end to end. The language filter stays case-insensitive, and the grouping logic itself does not change. StorePublishedIds and whatever storage backs it probably need to accept strings too, and I still have to check that. A test should stage products with non-numeric catalog and variant ids in two languages and confirm that only the matching language's variant ids get stored under their catalog.